The sequence puzzle popup decides the player has finished only when their progress reaches a hard-coded six, in every one of its eight button handlers. The length of the expected sequence is set elsewhere, so if it is not six, the success check runs too early or never runs, and the puzzle cannot be completed properly. Completion should follow the real length of the expected sequence, so the puzzle stays correct whenever that sequence changes.

Each handler in S48_Popup_2 compares m_SuccessList[m_Index] with its own button value, from 0 through 7. On a match it advances m_Index and calls SuccessCheck once m_Index equals 6. The expected order lives in m_SuccessList, but the finish line is a literal typed into eight places. If the list has more than six entries, SuccessCheck fires before the player finishes. If it has fewer, m_Index passes the end and the next indexing fails. I haven't confirmed the list's current length here, but the literal and the list can drift apart.

I'll compare against m_SuccessList.Count in all eight handlers. A named constant would still be a second source of truth, and the list already knows its own size. Pulling the eight near-identical handlers into one method would reduce duplication, but it would change the structure more than this fix needs, so I'm keeping it to the comparison. S51_Popup_3 has the same pattern with m_NumCountIndex against m_NumCountList, so I'm fixing it the same way and rewording its summary comment, which currently ties the list to the ==6 checks.

Edge cases: after SuccessCheck, m_Index equals Count. Any later press would index past the end unless something resets or disables input. I need to check what SuccessCheck and the wrong-answer path do with m_Index. A test should fill m_SuccessList with a length other than six. It should then assert that SuccessCheck runs exactly once, right after the final correct press, and not before.